The result window for Math3 wins stores its parameters in a local called `bonus_coins`. That name is misleading, because the array holds the coins won, the scatter count and the wild count, not only bonus coins. Give it a clearer name so readers stop misreading it. The window's behaviour must stay exactly the same.

Window_Math3Won casts init_params to a float array. It puts element 0 into the localized "lbl_got_coins" string in place of "&value", and writes "+" followed by elements 1 and 2 into labelScatter and labelWild. The comment above the cast already says the array holds coins won, scatter count and wild count. The local name bonus_coins describes only the first of those, which makes the two label lines look like bugs when they are not. I'll rename it to something that covers all three, like won. This matches the same kind of naming tidy-up elsewhere, where WheelOfFortuneData's w1..w6 become sector1..sector6.

This is a rename inside one method, so the indices, the cast, the early return above it and the localization key all stay as they are. No callers are affected, because the name is local. The existing assumption of at least three values stays as it is. A test only needs to confirm that the three labels still render the same text for a given array.